The helper that switches the direct children of a container on or off is named `LockFieldsInContainer`. Its boolean argument means "editable", so a call such as `LockFieldsInContainer(panel, true)` actually unlocks the fields. This reads backwards at every call site in the patient, surgery, nutrition and medicine screens. The method on the release tab that loads reception reports is named `GetDocWords_Receptions2`, which says nothing about what it is for. Rename these so that each call reads the way it behaves. Behaviour must stay exactly as it is today.

Today `CDB.LockFieldsInContainer(container, editable)` walks the direct children of a container and sets each non-label child's Enabled from `editable`. Its doc comment says labels are left alone and a nested panel is switched as a whole. Passing true frees the fields and passing false locks them. The name says the opposite of what true does. That is why a line like `LockFieldsInContainer(groupBoxPatientCurrentDetails, EnableFieldsToEdit)` makes a reader stop and work it out. The Shift+F11 handler in the medicine screen "reopens" containers by calling `Lock…(…, true)`, which is especially confusing.

I could flip the parameter and keep the Lock name, passing `!editable`. That would touch every call site and invert logic, which is where bugs slip in. A plain rename to `EnableFieldsInContainer` keeps the argument semantics identical, so each call keeps the same boolean. `EnableFieldsToEdit`, `EnablePhisio`, `EnableTzona` and the rest then read naturally. The comment describing "editable = false" as locking can stay.

The same reasoning applies to `GetDocWords_Receptions2`. The body calls `FillTikDocReports(ID, TIK, "SOG_REPORT", "DOC_REPORT")` and it is invoked while the release panel is set up. I'll rename it `GetDocWords_ReceptionsOnReleaseTab` and update the caller next to `GetDocWords_Releases`. While I'm at it, I'll clean up the unclear local names `Chanches` and `ServerAutmathetaTime` into `ChosenText` and `ServerCurrentTime`. These are local only.

Every call site of the CDB method across the forms and user controls has to move together, or the build breaks. Nothing should rely on the name through reflection or strings, but I'll search the whole solution to be sure, including other projects that reference the SlimDbFunc class. No test should need new expectations. Existing checks that a locked container has disabled children and untouched labels should still pass. A quick manual run of the release tab, the Shift+F11 unlock, and the view-only nutrition screen would confirm nothing shifted.